The map tab in the OLAP results never finds the XML maps that sit beside the application. The list of available maps is never loaded, and the maps location comes from nowhere. The tab should draw the same XML maps the dashboards use, from the location the host configures.

Right now InitMap only hooks tabResults.SelectionChanged so that DrawMap runs when the map tab is shown and LastCellSet differs from mapDrawnFor. DrawMap fills Map.Configuration.DataList and then calls Map.SetMapData with options.MapsLocationURL and mapKey. Nothing loads the maps list, though, and options.MapsLocationURL is never set from the host's configuration. So the map control doesn't know which XML maps exist or where to fetch them. The dashboards do both, which is why their maps work.

I'll call Map.LoadXmlMapsList once in InitMap so the list is ready before the tab is first shown. Just before SetMapData I'll set options.MapsLocationURL from Config("MapsLocationURL", ""). Reading it there means it is current on every draw. The empty default probably means "beside the application"; I still need to check how SetMapData treats an empty location. A test should confirm that the maps.xml entry for a map names the same area IDs that its <name>.xml deserializes to as GISPath items.